The payout for time missions and support missions in MissionManager is worked out with hard-coded divisors of 5 and 4, not with the shared payout rates in Constant. Tuning those rates has no effect on what players actually earn. Payouts should follow the configured rates so that balancing happens in one place.

Right now, when the player picks a mode, MissionManager sets currentMissionMoney from Constant.MisionMoney for TempUserData.Instance.MainMission-1. One branch divides that by the literal 5 and the other by the literal 4. Constant already has RateMoneyTimeMission at 5 and RateMoneySupportMission at 4, and its doc comment even admits that MissionManager divides by the literals and ignores these values. The numbers agree today, so nothing is visibly wrong yet. The first time someone retunes a rate, though, the constants and the real payouts will drift apart. The fix is to divide by the constants themselves, and once that is done the caveat in the Constant comment should go.

Behaviour does not change. Both are int constants with the same values, so the integer division and its truncation stay exactly as they are. I should check for other spots that divide mission money by a literal. A test should confirm each mode pays MisionMoney divided by its constant and tracks the constant when it changes.